Building the labour delete data fails when a task labour record has more than one matching WorkOrderChangeLog row. The left outer join returns the same ServerId several times, and the dictionary build throws. Each ServerId should yield a single entry, so deletion works no matter how many change log rows exist.

The query joins WorkTaskLabour to WorkOrderChangeLog on TaskLabourId with a LEFT OUTER JOIN. It filters by the ServerId list and UserProfileConnectionId. The results go straight into ToDictionary keyed on ServerId. Any labour row with two or more change log entries appears more than once, and ToDictionary throws on the duplicate key. The comment above even says so. I could add DISTINCT to the SQL or rewrite the join as an EXISTS. But the selected columns probably include change-log fields that differ between rows, so DISTINCT may not collapse them. Changing the SQL also risks the other queries built in this same style.

Grouping by ServerId in memory and taking the first row of each group is the smallest fix. It keeps the existing return shape, and I will update the comment to match. The catch is that which row counts as "first" depends on database order. I need to check that the change fields in LabourDeleteData really don't matter beyond "has changes". A test should insert a labour row with several change log rows and assert that exactly one entry comes back for that ServerId, with no exception. Rows with zero change logs should still appear once.